When the latest Storage Analyzer report is dated only by day, without a time of day, looking up its share analyses asks DSM for a time that does not match the report, so per-share results are probably missed. The lookup should name the report the way DSM dated it, and pass the profile name in the form the API expects.

Right now, once the latest report has a NasTime, I format it with TimestampFormat every time and send that as the time argument to list_share. The report already records whether its time includes a time of day (latest.IncludesTime). When it does not, the full timestamp string probably names no report that DSM knows. The analyses child then comes back as something other than an array, and the method quietly returns latest with no share data. The fix is to pick DateFormat when IncludesTime is false and keep TimestampFormat otherwise. I don't want to guess or pad a time of day, because DSM keys the report by the string it listed.

While I'm in this request, I'll build profile_name the same way as time. In JSON-argument mode it gets JsonSerializer.Serialize(profile.Name), and otherwise the raw name. That keeps the two arguments consistent under usesJson(Details). The profileArgument helper needs a look to see whether anything else still uses it. A test should pin down both report kinds, date-only and with a time, and check that list_share receives the matching name and that the analyses come back in each case.